The formatting-options facade over CSharpToJavaConverter.Settings_ConvertedCode can only be defined in one file today. Its members need to be spread across more than one source file so related options can live with the code that uses them, without changing existing behaviour.

FormattingOptions is an internal static class that gives the spacing options and the converters friendlier names for the settings in CSharpToJavaConverter.Settings_ConvertedCode. Each property, such as PadParenthesisContents or PadBraceInitializers, simply reads and writes the matching underscored field. Because the class is a plain static class, every member has to be declared in this one file. That blocks adding more forwarding members in a separate file. The other files changing alongside this one probably do exactly that.

The smallest fix is to mark the class partial and keep its accessibility and static modifier unchanged. Each other part must use the same name but need not be static. Their internal accessibility must not conflict, and they must sit in the same namespace, so the new parts need a look to confirm this. Copying the members into a second class would split the facade and break callers. Existing properties keep forwarding as before, so a build plus a check that reads and writes still reach Settings_ConvertedCode is enough.